The shop's pack tiles read the raw per-column ShopData arrays straight from one tab and recompute everything inline: the reward type from Type_items codes, daily and total amounts by multiplying Daily_value by the pack length, the Bonus as a percent, and a tab-local index that must be offset into the save data everywhere. Buy counts are keyed by display name, and text is formatted by hand. I want each tile to work from a per-pack view shared across all tabs, with one index matching the save data. Buy counts should follow the store product id, and text should go through the language manager.

Today a tile holds a reference to its tab's ShopData.DataShopReadJson and a tab-local index. Every lookup goes through column arrays such as Price, Name, Value, Daily_value, Bonus, Id_buy and Limited_buy. The save-side lookups add myTab.firstPack to that index for infoShop and for ShopPanel's day-left, time-left and active checks. Display picks a reward branch from the Type_items code: 1 is gems, 0 is gold, and 2 or more is keys in the event-point slot. It then multiplies Daily_value by ShopPanel.DAYDAILYPACK three times over. BtnBuy repeats the Bonus-percent maths and writes timeBuy and dayReceived on the SaveShop entry itself.

That spread is the real problem. The offset arithmetic is easy to get wrong, and each branch redoes the same derivations. The buy-count dictionary is keyed by Name, so two packs that share a name would share a count. The fix is for ShopPanel to build one flat list of pack views across all tabs, in the same order as infoShop. TabShopManager then hands each tile its global position, firstPack plus i, as its index. Keeping the tab-plus-column pairing and passing both around would leave the offset in every call. The flat list lets a single index serve the pack list, infoShop, the tracker and ShopPanel's per-pack methods. Those methods already received firstPack plus index, so their arguments keep the same value.

In the tile, the branches test gemReward, goldReward and eventPointReward for being positive, instead of checking type codes. Gold is a double, so its test compares with 0.0. The per-day and total figures come from the view and are formatted with ConvertCurrency, which wraps the same ParseChuoi. Bonus becomes a multiplier, so 150 reads as 1.5 and 500 gems still shows "x750" after truncation to int. First-purchase diamond packs get the value times Bonus, cast to int. They get it only when Bonus is above zero, as before. Empty Id_buy now comes back as null, so BtnBuy can test for null and still send diamond packs down the SpendDiamond path.

The daily-pack state moves. BtnBuy stamps ShopPanel's dailyPackTracker instead of infoShop. LoadDailyQuestShopPack notices when a tracker entry differs from the saved timeBuy, copies it over and resets dayReceived, then grants the rewards that are due. So the first day's reward arrives when the shop reloads, which is probably what Load triggers, and I am rewording Load's summary to say so. The days-left label reads the pack's totalNumDayZone, which ShopPanel fills in the same pass. Whether Display can run before that pass fills it right after a purchase still needs a look. The bonus badge now keys off isFirstBoughtPack rather than countBuy equalling 1. Buy counts and DisplayCountBuy use originalPackageProductID, which is the store id, or the name when there is none.

Localized strings switch from string.Format on "key".GetText(true) to getIngame on an aliased Language instance. The keys are dayleft, hourminuteleft, countBuyPack and countValueBuyPack. I have to check that each key's placeholders still line up with the arguments passed. TabShopManager also has to stop using dataPackShop.Name.Length for the tile count and take it from the tab's ShopData row.

A test should pin down several things. A gold pack fills icon slot 1 and a key pack, of type 2 or 3, fills slot 2. The diamond bonus text reads "x750" for 500 at 150. A first diamond purchase grants the bonus only when Bonus is positive. Buying a daily pack stamps the tracker, and the next load grants day one with dayReceived set. A never-bought pack shows a blank days-left label. Counts for two packs with the same name but different product ids stay separate.